A Character built in code with `new Character(name, mainData)` has no movement speeds until something copies them from its species. Only the sheet and loading from XML do that now, so tests must fill speeds by hand. A newly constructed character should already carry its species' speeds.

Right now the `Character(string Name, MainData mainData)` constructor chains to the Participant-based constructor and adds nothing of its own. So a character made this way starts with empty `speeds`. The sheet fills speeds from the species, and so does FromXML for a character saved without them. Any other code has to call `Species.ChangeSpeed(speeds)` itself. The vehicle crew test does exactly that for its pilot and gunner, with a comment explaining the workaround.

I'll make the name-based constructor call `this.Species.ChangeSpeed(this.speeds)` after chaining. That gives every fresh character its species' speeds. I'll leave the chained Participant constructor and the copy constructor alone, because they probably get their data from elsewhere. The sheet and FromXML paths still need a look, in case filling speeds there now runs twice or overwrites values the user set. Once the constructor does the work, the manual calls and the comment in the test can go. The test should then pass with the pilot and gunner getting their speeds only from construction.